In the village chief's "Tu dong" auto-play options panel, the up and down keys do not move the highlight through the rows properly, so options can only be switched by tapping. The same kind of up/down wrap is used in the skill panel. Up and down should step through the rows that are actually drawn and wrap at both ends, and Choose should switch the highlighted option, so the panel can be used with keys alone.

The up/down handling bounds CursorRow with RowCount. In the skill panel it wraps over 0..RowCount-1, and in the options list over 0..RowCount. But the options panel's draw code sets ScrollItemCount, not RowCount, and passes ScrollItemCount to the scroller. RowCount is a separate field that nothing keeps in step with the list being drawn, so it is probably stale or zero. With zero, pressing down in the options list goes past the limit and wraps straight back to 0, so the cursor never moves. I will remove RowCount and bound the cursor with ScrollItemCount, the count the drawing code already keeps.

The options list wraps one position past its count, so I set ScrollItemCount to 21 there and pass ScrollItemCount + 1 to the scroller. That way the scroller still sees the same 22 rows of 30 px and the cursor reaches rows 0 through 21. I could instead keep 22 and change the options-list comparison, but that would break the rule the code states: the options list wraps over one more position than the skill panel. I still need to check that the skill panel's draw path sets ScrollItemCount to its own row count. The test should turn MP and HP on by taps, press down once, check that CursorRow is 1, and press Choose to turn MP off again. Its cleanup must reset tuDungMP as well as tuDungHP.